When an anonymous method is cast to a delegate type, the compiler has no shared way to turn it into the delegate it stands for. The same goes for checking the result of a rewritten binary operation. Both cases should get the same handling as anonymous methods passed for delegate parameters and as other rewritten operations, with failures reported instead of slipping through.

An anonymous method passed for a delegate parameter already becomes a rewritten closure when ExpressionResolver.ResolveCall runs. Casting one to a delegate type should give the same result, so the cast path should call ResolveCall with the delegate type as the target and the anonymous method (cast to TypeSymbol) as the callee, passing no arguments. A null result means an error was already reported. The helper then returns false and leaves the caller's expression as it was. On success it swaps in the converted node through the ref parameter. I am reusing the existing resolver rather than writing a separate cast rewrite, because that keeps casts and parameter passing from drifting apart.

A binary operation can end up as a typed node, a folded constant, or, for and/or, a conditional. Whatever it becomes should go through CallBinder.Check like the other rewritten operations. The callers in the cast and binary-operator paths still need a look so they use these two helpers. Tests should cover three things. The first is a lambda cast to a delegate giving the same closure as passing it as an argument. The second is a failing conversion leaving the expression unchanged. The third is an and/or result being checked.